The settings load and save code, like several other persistence classes, reaches the JSON serializer context through members that the context probably does not expose, so the project likely fails to build. Settings must again round-trip through the source-generated JSON metadata so they survive restarts.

Right now the settings loader and saver both call AlarmJsonContext.Default() as a method and then SettingsTypeInfo() on the result. That shape probably does not match what the source-generated context provides: Default is probably a static property, and each type-info property is probably named after the type it serializes. The other stores have the same type-info naming mismatch, with RepeatAlarmListTypeInfo, AlarmListTypeInfo, PomodoroStatusTypeInfo and DictionaryTypeInfo. I could add hand-written wrapper members that match the old names, or drop to the reflection-based JsonSerializer overloads. Either choice would hide the real generated API and, in the second case, give up the generated metadata. So I will use the names the generator produces: Default.Settings here, and ListRepeatAlarm, ListAlarm, PomodoroStatus and DictionaryStringString in the other stores.

The surrounding behaviour stays as it is. Whitespace-only content still takes the else branch, and a literal null body still falls back to a new Settings object. A test should pin down that a Settings instance survives a save followed by a load with its values intact. It should also check that a file containing just null loads as a default Settings object instead of throwing. The Pomodoro code also refers to a Stage enum that needs renaming to PomodoroState, so that file must change at the same time.